The product rewards service in the referral plugin is hard to read. The status filter parameter on the method that lists product rewards is named `prs`, which tells a caller nothing. The page-size fallback is written as the bare literal 2147483646 instead of relating it to the integer maximum. Both paged list methods also store their query result in a temporary variable only to return it on the next line. Clean this up so the service reads clearly. The only caller that names the status argument is the sync routine in the same class. Behaviour must stay exactly the same.

Today `GetAllProductRewardsAsync` takes an optional `ProductRewardStatus? prs`. When it has a value, the method casts it to an int and filters on `ProductRewardStatusId`. The XML doc repeats the `prs` name. Both it and the particular-products listing method default `pageSize` to `int.MaxValue - 1`. When a caller passes exactly `int.MaxValue`, they reset it to the literal 2147483646. Each then orders by descending Id, awaits `ToPagedListAsync` into a local `result`, and returns it.

None of this is a bug, but it costs readers effort. The abbreviation `prs` has to be decoded. The magic number only makes sense if you know it equals `int.MaxValue - 1`, and nothing ties it to the default value in the signature. I'll rename the parameter to `productRewardStatus` and update the `<param>` tag to match. I'll write the fallback as `int.MaxValue - 1` in both methods so it visibly matches the default. I'll also return the awaited paged list directly.

I'm keeping the rename instead of adding a second, better-named parameter or an overload, because an overload would leave the ambiguous name in place and double the surface. Renaming a parameter doesn't change the compiled signature for positional callers. It does break any named-argument call. `SyncAsync` calls `GetAllProductRewardsAsync(prs: ProductRewardStatus.Paid)`, so it has to become `productRewardStatus: ProductRewardStatus.Paid`. Other callers in the plugin, such as admin controllers or model factories, probably exist, and I still need to search for any that pass `prs:` by name. The method is `virtual`, so any subclass override would also want the new name to keep named calls consistent. I considered pulling the page-size constant into a shared field, but with only two uses, spelling out `int.MaxValue - 1` is already self-explaining.

Behaviour stays identical. `int.MaxValue - 1` is a compile-time constant equal to the old literal. The `pageSize == int.MaxValue` check and the default are untouched. The status filter still copies the enum value to a local int before building the expression, which keeps the query translatable. Inlining the return doesn't alter ordering or paging.

A test should pin down three things. Calling `GetAllProductRewardsAsync(productRewardStatus: ProductRewardStatus.Paid)` returns only paid rewards, newest Id first. Passing null returns all statuses. Passing `pageSize: int.MaxValue` yields the same page size as the default. A quick check that `SyncAsync` still logs the count of paid rewards would cover the call site.